Converting T-SQL into the Omni AST loses information in two places. A primary key constraint with a single key column or a single index option comes out with empty column and option lists, so single-column primary keys silently lose their column. Temporary tables are never recognised: names such as #tmp or ##shared are treated as ordinary tables. Both need to convert correctly so downstream consumers see accurate primary keys and temporary-table status.

In the PrimaryKey branch of the column constraint conversion, IndexOptions and Columns are copied only when their arrays match a Length greater than 1. A one-element array is by far the most common primary key shape, and it gets dropped, leaving ConstraintColumns and ColumnEntries empty. The comment states the more-than-one rule, but the intent is clearly "if there is anything to copy". So the threshold should be Length greater than 0, which still skips null and empty arrays through the property pattern. I will update the comment to say at least one element, with null or empty leaving the lists empty.

The create-table conversion compares tableName against the literal text "GLOBAL_TEMPORARY_PREFIX" and "LOCAL_TEMPORARY_PREFIX". No real identifier starts with those words, so isGlobalTemporary and isTemporary are always false. The actual T-SQL prefixes are "##" for global and "#" for local. I could introduce named constants, but the comment already describes the rule, and the literal markers themselves are what caused the mistake. So I will use "##" and "#" directly.

One edge case: a "##" name also starts with "#", so isTemporary is true for global tables too. The comment says the global check wins, so I still need to check that the code using these flags tests isGlobalTemporary first.

Tests should cover a one-column primary key keeping its column, a single index option, a null or empty array giving empty lists, and #t, ##t and t mapping to Local, Global and Default.